The COM interop declarations for the ComSignal types mark their type-library flags with bare numbers cast to short, such as 1026, 4160 and 4096, and the event interfaces give their interface type as the number 2. No one reading these can tell what they mean without looking up the flag tables, and typos are easy to miss in review. I want every such attribute across the ComSignal declarations written with the named framework enum values, so the intent is readable. COM behaviour, GUIDs and the flag values each type reports must stay exactly as they are today.

Right now CCoSignalClass carries TypeLibTypeAttribute built from the short 1026. The interfaces IDataSrc, IDataSweep, IDataSweeps and IProperties use 4160. The rest of the ComSignal declarations follow the same pattern: IProperty and ISignal also use 4160, while _IDataSrcEvents and _ISignalEvents use 4096 and pass the short 2 to InterfaceTypeAttribute. These are all valid constructor overloads, and the runtime accepts them. The only problem is that a reader has to decode each number by hand.

Decoded against TypeLibTypeFlags, 1026 is 1024 plus 2, which is FAggregatable and FCanCreate. That makes sense for a creatable coclass. 4160 is 4096 plus 64, which is FDispatchable and FDual, the usual pairing for dual interfaces. 4096 alone is FDispatchable, fitting the pure dispinterface event sources. The short 2 for InterfaceTypeAttribute is ComInterfaceType.InterfaceIsIDispatch. I'll write each attribute as the OR of these named flags, or as the named enum member, using fully qualified System.Runtime.InteropServices names. That keeps the style of the surrounding attributes, which are already fully qualified, and means I don't need to add a using directive.

I could instead write the flag values as hex literals or add explanatory comments next to each number. Both still leave a raw number that can drift from its comment. Both TypeLibTypeAttribute and InterfaceTypeAttribute have constructors that take the enum directly, and the enum is the type that their Value property exposes anyway. So the named form is the natural choice and it needs no cast.

The main thing to get right is exact equality. Any bit I drop or add would silently change how the interop layer treats the type. For example, losing FDispatchable on an event interface, or FCanCreate on the coclass, would change behaviour with no compile error. So I'm checking each sum carefully rather than eyeballing it. Nothing else is touched. The GUIDs, ComImport, ClassInterface(None), ComSourceInterfaces, DefaultMember and the member declarations all stay as they are, so marshalling and event hookup should be unaffected. I'm not aware of any other places in the project that use numeric casts on these attributes, but that probably deserves a quick search.

A test should use reflection on each affected type to read TypeLibTypeAttribute.Value and compare it to the previous numeric value. That means 1026 for CCoSignalClass, 4160 for the dual interfaces, and 4096 for the two event interfaces. For the event interfaces, InterfaceTypeAttribute.Value should equal ComInterfaceType.InterfaceIsIDispatch. That check pins down that the change is purely cosmetic and catches any slip in flag choice.